Callers of Goblin.CreateSimple refer to the centred anchor by several different GBE_Anchor spellings: Mid, CenterMiddle, Middle_Center, MIDDLE_CENTER and MID_CENTER. The bottom-centre anchor is written BotMid. Every call site should use one consistent anchor name, MiddleCenter for centre and LowerCenter for bottom-centre, so the code reads uniformly and stays maintainable.

In LiBaoPanel, the chest title texture and the jiantou_libao arrow are created with GBE_Anchor.Mid. Other panels ask for the same centred placement under other spellings: JiFenAwardPanel and TiaoZhanTishiPage use Mid, CuiLianPage uses CenterMiddle, ShopPanel uses Middle_Center, VisualBossLabelPanel uses MIDDLE_CENTER, and SocialNetworkDialog uses MID_CENTER. MeiRiQianDaoTurnTablePanel uses BotMid for its pointer. The new UnionBattle ListItem already uses MiddleCenter, so I'm settling on MiddleCenter, plus LowerCenter for the bottom-centre case.

The edit in this panel is mechanical: both Mid arguments become MiddleCenter. The texture-exists guard, the positions and the 270° rotation of jiantou stay as they are. I still need to check the GBE_Anchor definition. MiddleCenter must map to the same placement Mid had, and any leftover spellings still in use by files I haven't converted need handling before they are removed. A test should show the arrow and title in the same place as before, and the project should still compile after the old spellings go.